When an item is picked up, itemsMoveToUI is supposed to fly it into the bag icon, then hide it and show the next object. Today it often swings past the icon and stays visible, bouncing around it. It only finishes when a check happens to land while the item is over the icon. Players see the pickup hang or oscillate, and whatever should appear next is delayed. The item should settle onto the bag icon from any side and then reliably finish.

Each frame, itemsMoveToUI sets the item's Rigidbody2D velocity to the normalized direction toward GameManager._icon_bag, scaled by a flat 150, plus _f on x. Near the icon that speed covers far more than the remaining gap in one physics step, so the item jumps over the target and back. The completion check probably only passes on a step where the item happens to be close enough. The current test records exactly this. After three seconds the key is still active, more than 5 units from the bag, and getKey still exists. An item started 13.5 units to the right only finishes on one particular step.

I'll keep the direction and the 150 cap, but limit the speed to the remaining distance divided by 0.1. Far away the item still moves at 150, and close in it slows down to arrive instead of passing through. I prefer this to widening the arrival tolerance, which would only hide the overshoot. I still need to check how _f interacts near the icon, since it is added on top. The test should pin down the outcome rather than the frames: after 2 seconds the key is hidden, getKey is gone, and the save flag is set. An item started 4 units to the left of the icon must also end hidden, with _whenOverShowObject shown and the mover deactivated. That covers both sides.